Listing a farm's web applications fails. Both SPUtil.GetAllSPWebApplication and SPUtil.GetAllSPWebApplications, given the SharePoint install folder, throw instead of returning a table. Each content web application should come back as one row: its display name, the port of its Default-zone IIS binding, and the full path of its IIS folder. Checking whether a library is already protected is also wrong. It gives up after the first key it checks, so a protection recorded under a later key is missed. A related lookup keeps searching after it has found its answer.

Both web-application methods load Microsoft.SharePoint.dll from the ISAPI folder and read everything by reflection, and the reflection is wrong at almost every step. spWebService holds the PropertyInfo for ContentService, not the service itself. Calling GetType() on it gives a reflection type that has no WebApplications property, so the code hits a null straight away. Even past that point, it reads instance properties with GetValue(null, null) and casts the results to List<object>. SharePoint's collections are not List<object>, so those casts would give null. IisSettings is a dictionary keyed by zone, not a list. The binding property it asks for is "Ports", and the port is actually read as "Port". So the methods cannot have worked.

My fix is to take the value of the static ContentService property and then read each instance property from the object it belongs to. A small helper that fetches a named property value from an object keeps each line readable and avoids repeating GetType().GetProperty(...).GetValue(obj, null). I treat the collections only through the non-generic interfaces they implement: IEnumerable for WebApplications, IDictionary for IisSettings, and IList for ServerBindings. I considered casting to the SharePoint types, but that would need a compile-time reference, and these methods load the assembly at run time to avoid exactly that. For the site, I pick the dictionary entry whose key converts to 0, which is the Default value of SPUrlZone. Convert.ToInt32 handles the boxed enum key without my naming the enum type. FullPath becomes FullName of the Path directory.

There are edge cases to keep in mind. A web application with no Default-zone entry would make First throw, and an empty ServerBindings list would fail on index 0. I'm accepting both, because a content web application always has a Default zone with a binding. Port is an integer, so storing it in the "Ports" column depends on that column's type, and that still needs a look. The same fix goes into both methods, since they are near copies. The first copy also has a stray double semicolon that goes away.

The protection check iterates over keys and, inside that loop, runs an elevated block that sets isProtected. It then returns isProtected unconditionally. That means only the first key is ever consulted, and a library protected under a later key reads as unprotected. The old comment talks about not iterating subwebs, but the return cuts the loop over keys short. I'll change it so that it sets isLibraryInList and breaks only when protection is found, and otherwise moves on to the next key. I still need to confirm that the method returns isLibraryInList after the loops, so the result is reported correctly.

In the later lookup, isLibraryInList is a string filled by an elevated block that runs once per loop iteration. Nothing stops the loop once the string is set, so later iterations probably repeat the work and could overwrite the result. I'll break as soon as the string is non-empty.

A test should copy the real SharePoint assembly into a fake install folder's ISAPI directory. It should use a farm with one content web application on port 8080 and a Central Administration application on another service. Then it should call both methods and check that each returns exactly one row, named "SharePoint - 8080", with Ports "8080" and a FullPath ending in "8080". Separate tests should cover a library protected under a key other than the first, to show it is now reported as protected, and the early stop in the later lookup.